When sending S2F15 with a list of values, if copying any value into the native value list fails, the code stops copying but still sends the message with only the values copied so far. The equipment then gets a partial, misleading parameter set. The send should instead not happen, the error code from the failed add should go back to the caller, and nothing allocated along the way should be left behind.

Both send paths build a native list: `DshInitTV_VALUE_LIST`, then a loop of `DshAddTV_VALUE_LIST` calls. On a negative `res` the loop just breaks. `GemSendS2F15` then runs with the truncated `val_list`, and its return value overwrites the add error, so the caller cannot tell that anything went wrong. The comment above the first loop even states this "send anyway" behaviour. The asynchronous path also holds `ptr`, which comes from `Marshal.AllocCoTaskMem` and wraps `my_data` for the callback. The synchronous path passes a null callback and a zero pointer.

A flag checked after the loop would work, but returning right inside the failure branch is simpler and keeps the cleanup next to the cause. In the callback path I free the native list with `DshFreeTV_VALUE_LIST`, release `ptr` with `Marshal.FreeCoTaskMem` (no callback will ever run to consume it) and return `res`. The synchronous path only needs the list freed before returning. I'll update the comment to match. How the success path frees `ptr` and the list is probably handled after the send, and I should check it so nothing is freed twice. A test should force an add failure, for example with a bad format, and check that no send happens and the negative code comes back.